The mail history window has a button that wipes the whole mail history table after one OK/Cancel prompt. Its only comfort is that the history is rebuilt on the next start-up's mail receive. That wipe shouldn't be available to users from this screen. Remove the all-delete action from the mail history window entirely, so the history list can only be viewed and opened.

Today btn_all_delete_Click asks an OK/Cancel question through Logs_MessageBox. If the answer is OK, it opens a SqlCeConnection on Properties.Settings.Default.App_Data and runs DELETE FROM mail_rireki inside a transaction, rolling back on error. It then calls select_mail_rireki_from_DB to refresh the grid. The only safeguard is that summary comment, which says the history will be rebuilt at the next launch. That is a weak reason to keep a one-click table wipe on a screen whose purpose, per label1, is opening mail by double-clicking a row. I could instead tighten the confirmation or delete only the selected rows, but the request is for the action to be gone, so I remove the handler outright rather than hiding or disabling the button.

Removing the handler means the designer file must drop btn_all_delete as well: its construction, its properties, its Click wiring, its Controls.Add and its field declaration. Otherwise the form won't compile. The designer code that still refers to it needs a look so nothing dangles. get_mail_file_path and select_mail_rireki_from_DB stay, since other paths probably still use them. Any test that clicks btn_all_delete_Click has to go or change. A useful check is that the form loads without that control and that mail_rireki rows survive opening and closing the window.